The date/time data source does not remember whether the user typed their own format string or picked one of the standard formats. When the editor reopens or the source is cloned, that choice is lost. Keep and copy this choice together with the other settings.

Right now this class holds Expression, DateTimeValue, UseCustomDateTimeValue and the DateTimeIncrements list. Its clone method copies each of these into a new instance. Nothing records whether the format was custom-written or one of the standard choices. The UI probably has to guess that from the format string itself, and a custom string that happens to match a standard one would then show up as standard. I'll add a boolean property beside UseCustomDateTimeValue and follow that property's pattern. Guessing from the string is unreliable, and an explicit flag is what the existing custom-value flag already does.

The clone has to copy the new flag too. Otherwise a cloned source silently resets to standard. Other places probably need a look as well: serialization, the editor that sets and reads the flag, and any equality or comparison code. Any of them may list properties one by one. A test should check that cloning keeps UseCustomFormat both when it is true and when it is false. It should also check that saving and reloading the source round-trips the flag, if that code lists the fields explicitly.